Saving an exercise pool always tells the caller it worked. If the database save throws, the error is only written to the log and the action still finishes as successful, so the user gets no sign that their pool or its logo was not stored. The action should report failure whenever the save did not succeed, and the catalogue save action that follows the same pattern should behave the same way.

Right now SavePool catches any exception, logs it and returns nothing. The worker's DoWork calls it and then refreshes the pools, and RunWorkerCompleted pops the waiting form and always raises OnActionFinished with a success flag of true. The existing comments even note that success is reported when SavePool only logged an exception. Because the exception is swallowed inside SavePool, it never reaches the BackgroundWorker's Error property, so the completion handler has nothing it could check.

Letting the exception escape would change the session cleanup and the logging, and other callers of the internal SavePool probably rely on it not throwing. So I keep the catch and make SavePool return a bool instead: true after the logo is stored, false in the catch block. DoWork puts that value into e.Result, and the completion handler passes it on to ActionEventArgs. If no pool was passed, DoWork sets no Result. I treat a missing or non-bool Result as success, so only an explicit false from SavePool counts as failure. I test e.Error before reading e.Result, because reading Result throws when the worker failed. The catalogue save action in the other file uses the same pattern and needs the same return value and handler change, and its comments should no longer say it always succeeds. Callers of SavePool that ignore its result still compile. A test should force the database step to throw and check that the action finishes with success false. It should also check that a normal save still reports true and that the waiting form is popped in both cases.